The C1Report test for the viewer's designer carries its own copy of the workaround for Mono's ControlDesigner, whose constructor and Initialize throw NotImplementedException. That copy duplicates the logic the C1WebiPhone test host already has for building a designer. Tests outside that host should be able to get a working designer of a component the same way, without registering it in a host.

DesignHost.Designer<T> builds the designer with FormatterServices.GetUninitializedObject, so no constructor runs. It then runs ComponentDesigner.Initialize on it through a DynamicMethod owned by DesignHost and calls GC.SuppressFinalize. Last, it records the designer with Add(component, designer). The C1Report test needs only the first part. It has no host, so it re-emits the same IL with its own DynamicMethod bound to its module. I will split Designer<T> in two. A public static NewDesigner<T>(IComponent) makes and initializes the designer and never touches a host. Designer<T> calls it and then does the Add. That keeps the host's behaviour as it is.

The C1Report test then calls C1WebiPhone.DesignHost.NewDesigner<C1ReportViewerDesigner>(viewer), and its System.Reflection.Emit and System.Runtime.Serialization usings can go. One difference: the shared helper also suppresses finalization, which the old copy did not. That probably doesn't matter for this test, but it is worth knowing. The viewer test's check of the action-list item names should still pass. That shows the designer's Component is set the same way as before.